Right now only Act 1 has critics. Narcisse and Aurelie send the player to Act 2.1 or 2.2, but nothing ends an Act 2, so no player can reach the four Act 3s. Every critic also unlocks the "complete Act 1" Steam achievement, and every Act 3 win unlocks the Act 3.1 achievement whichever act was played. Each Act 2 needs its own critic, and that critic should let the player choose between the two Act 3s that follow, with buttons named after those acts' subtitles. Each act should unlock its own achievement. The critic's review screen and the ending screens should be translated.

Today `RegisterEndings` registers only `Special.Narcisse` and `Special.Aurelie`. `CriticPrefab` takes a name, one next level and a Lua file name. It always sets `achievementToTrigger` to `CompleteAct1` and the button text to "Next act". `EuphoriaTracker` always sets `CompleteAct3_1` and takes a `wackynessTime` that defaults to 20. The acts are being rebuilt per act from a plan table elsewhere, so the Act 2 scenes will want critics named Bastien and Colette. Those critics have no prefab yet, and the achievement values are baked into the builders. That is why they come out wrong for every act but Act 1 and Act 3.1.

I'll make `CriticPrefab` take the achievement as a parameter, plus an optional second next level. When a second level is given, the critic gets `twoOptions` and `secondaryNextLevel`. Each button is labelled with the subtitle from `ActTitles`, found by the level's index in `Acts`, so the player sees names like "Less is more" and "The masters" instead of act codes. Bastien, from Act 2.1 with `CompleteAct2_1`, offers Act 3.1 and Act 3.2. Colette, from Act 2.2 with `CompleteAct2_2`, offers Act 3.3 and Act 3.4. The comment will say each option opens once its faction's fame is reached. How `ProgressionAgentController` actually gates the two options probably depends on its tracker setup, and I still need to confirm that. I'm dropping the `luaFile` parameter because every critic uses `Critic.lua`. I considered one builder per critic kind, but keeping one builder with an optional second level is smaller. It also leaves the Act 1 callers close to how they are now.

`EuphoriaTracker` will take the achievement from its caller, and I'll remove the `wackynessTime` override. The component's own default then applies, and I should check that it is sensible. `ProgressionAct` is no longer needed: the per-act scene builder now assembles the camera and its effects, the floor, the easel, the wall slots and the player. I'll delete it, and I need to make sure nothing still calls it or the old `EuphoriaTracker` signature.

For translation, I'll add `TranslateObjectTreeOnLoad` to the critic root and to the `EndGameSequencer` object, matching what the curtains prefab now gets. The end-game builder currently returns the sequencer straight from the chain, so it has to keep a local to attach the component before returning. Its return value stays the sequencer.

On edge cases, `System.Array.IndexOf` returns -1 for a name missing from `Acts`, and indexing `ActTitles` with -1 throws. It only runs when a second level is given, and all four names passed are in `Acts`. `Acts` and `ActTitles` are parallel arrays of seven entries, so their order must stay in step. The Act 1 critics pass no second level, so they keep "Next act" and a single option.

A test should build each of the four critic prefabs and check several things: the next levels, `twoOptions`, both button texts as the expected subtitles, the per-critic achievement, and the presence of `TranslateObjectTreeOnLoad`. It should confirm that the Act 1 critics still have one option and say "Next act". It should also check that an Act 3 euphoria tracker carries the achievement its caller gives, and that the ending sequencer has the translation component.